The player's control panel is really two halves: the kernel's buttons (brightness, sound, layout) and HandlerVideoPlayEvent's (play/pause, time, its volume bar). They show and hide on their own, so a click, a time-out, or looking back at the screen can leave one half up and the other gone. The viewer sees a broken panel, and scene changes can bring it back only partly. The panel should act as one: whatever shows or hides it, by click, either half's time-out, or looking back, both halves should end in the same state. The control tests should prove this.

Today the scene builder puts HandlerVideoPlayEvent on the "Screen" object and also registers Screen's gaze click straight to its OnScreenClick. The kernel's screen control reacts to the same click through its own path. Each half also has its own time-out. So one click toggles both halves by luck, and a time-out or looking back toggles only one. The existing Job7 test checks only the kernel's ControlBrightnessIncreaseButton across two clicks, plus Control360ModeOnButton once, so it never notices the halves drifting apart.

Most of the fix lives outside this test file. The builder stops wiring Screen's click to OnScreenClick, which leaves the kernel as the single owner of the click. PlayerKernelControl.ShowSlider then flips HandlerVideoPlayEvent whenever isShowCtr disagrees with the wanted state. Each step, if HandlerVideoPlayEvent has timed itself out while sliderRoot is still at scale 1, the kernel hides its own half by sending the screen click. I prefer this over having HandlerVideoPlayEvent call into the kernel, because the kernel already owns the gaze and the click. Keeping both halves in step from there means only one component knows the panel has two parts. The sound bar has a related wrinkle. HandlerVideoPlayEvent's bar has 10 steps and the kernel's has 8, so levels 9 and 10 still have to exist but are scaled to zero.

In the tests I add a helper that reads one "show" block. It returns true when both ControlBrightnessIncreaseButton and ControlPlayVideoButton are present, false when neither is, and null when only one is. A mismatch then fails Assert.True and Assert.False alike. I replace Job7 with one longer run. It covers start hidden, click shown, and click hidden. Next it clicks, looks at CtrlPlane and waits 17 seconds so HandlerVideoPlayEvent's time-out fires. Then it looks back at Screen, which should show the panel again. It waits 6.5 seconds on the screen for the kernel's time-out, then clicks to show again. At that last point it also checks that Control360ModeOnButton is present.

The time-outs now hide the whole panel, which changes other tests. ReducingStopsAtLevel0 waits 18.1 seconds on the reduce button, so the panel is probably hidden by then. It now looks back at Screen before the final show, so the button sprite and the filled level count can still be read.

The scene-switch test's "#down-up" check should demand both halves, not just the kernel's button. I also want it to reject a "00:00:00/00:00:00" time label there. A zeroed label would probably mean HandlerVideoPlayEvent's half came back without picking up the playing video, and that still needs checking once the change is in. Every scenario should still assert that the output contains no "error".